The AutoFlow test (and the Kafka test) builds the system-parameter table on its own, with its own copy of the name, columns and key. That copy can drift from the real schema the application uses. The tests should create the table from the application's one definition, so they keep matching it.

Today the AutoFlow test seeds SettingDevice.set by creating Tb_DeviceInfo from Device's definition. It then hand-builds a TableStruct for the system-parameter table: the Pre_TableName prefix plus "SystemPara", paraname and paravalue as text columns, and paraname as the key. SystemCls already holds exactly this definition as Tb_SystemPara, but the field is private, so the test duplicates it. If the application's schema for that table changes, the test would still build the old layout and would no longer check the real one.

The cleanest fix is to make SystemCls.Tb_SystemPara public and have the test pass it straight to CreateTable. That matches how the test already uses Device.Tb_DeviceInfo. Copying the schema into a test helper would only move the duplicate somewhere else. The KafkaTests setup builds the same table by hand, so it gets the same one-line swap. The inserts that follow still name Tb_SystemPara by its literal table name, so that name must stay the same. The test should still insert AllBatTempOKWaitTime and let the flow pick it up.